The editor's Excel import does not stop where the data ends. Once a sheet row with values has been read, a following empty row no longer ends the read, so the import can run past the table and add blank rows, or keep going. The import should read the heading row as column names, with spaces dropped, and then fill the rows beneath it up to the first empty row. Several editor features also have no tests: Excel import, joining two sources, Find Duplicates, and the boiler tube manager's save and load. Each needs a test that fixes its intended behaviour.

The XLS import handler reads the data area row by row. It adds a DataRow, walks the import structure's custom properties column by column, and uses a `RunLoop` flag to decide whether to go on. A comment there already says rows keep being read until a blank one. In the second reading path, `RunLoop` is cleared once before the per-row loop. In the first path it is not cleared at the start of each row at all. The flag is probably set to true when a cell has a value. If so, once any row has set it, nothing clears it again, and an empty row cannot end the read. That is the cause: the flag records "something was seen so far" and not "this row had something in it".

The fix is to clear `RunLoop` at the top of each row in both reading paths, so that each row starts out empty and has to prove otherwise. I could instead check after each row whether all its cells are blank. But the flag already exists and already drives the outer loop, so resetting it where each row begins is the smallest change that matches the stated intent. Both paths need it, because they are parallel copies of the same loop and fixing only one would leave the other wrong. The empty DataRow added before the flag is tested may still end up in the table. I need to check how the surrounding code handles that trailing row, and the test's exact row list will show it.

For the import test I build a small .xlsx in a temp file through a SpreadsheetControl. The sheet holds a heading of "Row", "Tube No", "Code" and two data rows under it. I describe the heading at TopRowIndex 0 and the data at TopRowIndex 1, both over columns 1, 2 and 3 (probably one-based). I then build the ImportStructure with XLSImportHandling. The target source starts with an old "9,OLD" row, and I merge with the Replace action. The result should be exactly "1|3|PLG" and "2|5|OK" under the columns Row, TubeNo and Code. That one assertion covers the heading naming, the dropped space, Replace discarding the old row, and the read stopping at the empty third row. The temp file is deleted in a finally block.

Alongside this I want the other untested editor features covered. For the join, I use Utility.MergeDataSources on two sources that share the row "2,OK". A normal join with duplicates skipped should give 1|PLG, 2|OK, 3|CRK, with the shared row once. A side-by-side join should show the second source's rows filling the same rows, giving 2|OK and 3|CRK. I need to confirm what each boolean argument means before settling the calls.

For Find Duplicates, Smith, Jones and Smyth on the Code column give no exact duplicates, so the result should be empty. By sound, Smith and Smyth match, and ListDuplicateRecords should give indices 2 and 0 in that order. I will pin the order as the method returns it.

For the boiler tube manager, I lay out a tube area, organize and populate it, then change one row's steam-side end type, bend radius and mud-side AngleB. I write the section's boiler file to a temp file, overwrite those values, and read the file back. The test asserts the written values come back. That covers what Cancel and Load rely on. Since all of this sits in the test project, no production code changes except the two flag resets.